Under Mono, a poll option typed into the new row of the poll options grid in the topics dialog is not tied to the selected topic. It gets no topic ID and no position, so it is lost or orphaned. On .NET the same entry works. Adding poll options should behave the same on both runtimes.

Today the CellValidating handler for dataGridPollOptions fills in the topic ID only when that cell's value equals DBNull.Value. On .NET a fresh new row carries DBNull there. Mono probably leaves the cell with no value at all, so the comparison fails and nothing gets assigned: neither the topic ID nor the position that follows. The grid also isn't registered with MonoGridNewRow, unlike dataGridTopics. I'd expect that to keep the new-row placeholder from working properly on Mono, so I'll attach it in the constructor too.

I could check for null and DBNull separately, but Convert.ToString turns both into an empty string, so one length check covers both runtimes. I'll leave a comment so nobody reverts it to a DBNull test. The test should choose an existing topic and type a new option into the new row. It should then confirm the options for that topic come back in position order with the new one last, and that the dialog's other edits still save.